In caliper (Kluppe) mode, after a few diameters are typed into the field with the keyboard-emulating caliper, a reading later sent over the caliper's own channel (for example "TA;1;1;25") does not reliably show up as a new tree record. Every caliper reading, however it arrives, should become a record so measurements are not lost.

The caliper test already covers two input paths in Kluppe mode: readings that arrive as caliper messages, and keyboard input ("type 32", "tap btEnter") that yields records "TA - - 1 30 5 97 - -" and "TA - - 1 45 8 254 - -". It does not cover a further caliper message arriving after that keyboard entry. The comment I plan to write says the next reading comes on the loop's next connection. So the receiving side probably handles a connection and then reconnects, and I still need to look at how it recovers after a delivered reading and whether keyboard input in between leaves it stuck. The fix belongs in that receiving loop, not in how records are formatted.

In the test I extend the same session rather than writing a new fixture. I wait about 5.5 seconds so the loop can reconnect, send "caliper TA;1;1;25", and assert that the records end with "TA - - 1 25 4 62 - -". After that the existing check that switches Kluppe mode off should still pass. The sleep is crude, and its length has to match the loop's real retry interval, which I still need to check.